The .NET I2C API has no distinct errors for some failures: a 10-bit address used on the SMBus, a bad call on the IRD map, an IRD device that references something it does not describe, and a bitrate the board cannot run. Callers need to catch each of these on its own.

The file currently ends with ExceptionIrdLicense and the closing braces of its namespace. I am putting four new types in a separate brabevex.I2cApi.DotNet namespace block at the end, where the IrdDevice, Board, Master and SMBus trace parser types live. The SMBus address error and the bitrate error are fixed conditions, so they get fixed messages: "The SMBus supports 7-bit I2C addresses only." and "The board does not support this bitrate." The IRD map and IRD device verification errors can fail in many ways, so they take a description string. Throwing plain Exception would force callers to parse message text.

The bitrate error derives from ExceptionMaster, not Exception, so existing handlers that catch ExceptionMaster still catch it. I still need to check that ExceptionMaster has a constructor that takes a string. The code that throws these, such as the Master.Bitrate setter, IrdMap and the IRD device checker, probably has to be wired up in the other files. Tests should pin the two fixed messages, check that a passed description comes back through Message, and check that the bitrate error is caught as ExceptionMaster.